After saving, the discount matrix screen (DiscountMatrix) rebinds to the distinct customer/product discount pairings and expects a curSlJrnlNo column. The query returns only a Discount column, so the rebind fails. The pairing data should also be exposed under curSlJrnlNo, keeping the distinct, sorted list unchanged.

Today getDistictDiscountCategoryDetail builds one key per pairing by concatenating strCustDiscCode and strDorrevikDiscCode, with isnull and a dash separator. It selects distinct values of that key from tblDiscMatrixMaster, ordered by the alias Discount. DiscountMatrix binds to curSlJrnlNo after a save, and that column is missing from the result set. I could rename the column, but other callers probably read Discount, so I keep it and return the same value a second time under the new alias. I could just add a second alias inside the existing select distinct. Distinct would still work, but ordering by an alias in a distinct select gets awkward, so I wrap the distinct in a derived table named Pairings and select from it.

The row count and sort order must stay the same. Pairings with a null code should still come out as, for example, "-X". I also need to look at how DiscountMatrix reads curSlJrnlNo to confirm it expects a string. A test should check that both columns are present, equal on every row, distinct, and ordered by Discount.